Transactions sitting on a boundary date between two reading slices are picked up twice. Each slice ends on the same date the next one starts, and the range queries include both ends, so that day's rows are read and uploaded twice. Separately, dates that go into API parameters, SQL literals, log text and the transaction date column follow the machine's current culture. On a machine whose calendar is not Gregorian the year comes out wrong. Every boundary day should be read exactly once, and these dates should always be plain Gregorian text, whatever the regional settings.

BuildDateSlices cuts the range from..to into steps of maxDays. Each slice starts at sliceStart and ends at sliceStart.AddDays(maxDays), capped at to, and the next slice starts at that same instant. The transaction queries treat the slice as an inclusive range, so every date where two slices meet is covered by both. With a 30-day step and a watermark 60 days back, that day's rows come up twice and are uploaded twice. Its doc comment even says each slice starts where the previous one ends, so the overlap is built in rather than accidental.

The fix I want is to end each slice one tick before the next one starts: sliceStart.AddDays(maxDays).AddTicks(-1), still capped at to. I could instead start each slice a day later, but then the loop step and the start dates would have to change, and the first slice would need special handling. Pulling back only the end keeps the starts on the same schedule, and the slice count stays the same. When the end is turned into date-only text, probably through the yyyy-MM-dd formats, it lands on the day before the next start, so neighbouring slices no longer share a date. The final slice is still capped at to. The existing rule for an empty range or a non-positive maxDays still gives a single slice, and I'll reword the doc comment to say the slices no longer overlap.

The second problem is culture. DateSlice.Describe, the Para3 boundary sent by CommitDeleteAsync, its failure message, and the NewDate column value all call ToString with a format but no provider. "yyyy" is rendered in the current culture's calendar. Under, say, a Buddhist-era calendar the year becomes a different number, and the API gets a date it will misread. Passing CultureInfo.InvariantCulture to each of these calls pins them to the Gregorian calendar with fixed separators. The same pattern turns up elsewhere: the log helper's Start and End stamps, the SQL date literal builder, and the updater's registry timestamps all need the same provider. TryParseDate should also skip a current culture whose calendar is not Gregorian, because it would read the year in that calendar. Otherwise dates would be written in one calendar and read back in another.

A subtle point: the NewDate value feeds the upload with LTAG "107", so yyyyMMdd has to stay eight Gregorian digits. Invariant formatting guarantees that. The tick subtraction only affects the slice end, so anything that prints the end, such as Describe, now shows the day before the next start. Any test that parses those descriptions has to expect that.

For tests, the 30-day slicing scenario should move its watermark to 2026-10-02. Sixty days on is then 2026-12-01, where two slices meet, and a row dated that day should be read once. The test should still check that the slice count is the ceiling of the days since the watermark divided by 30, and that the first slice starts at the watermark. It would also help to run something under a non-Gregorian current culture and check that the boundary and log dates still come out as Gregorian years.